The room operating panel handler decides what to do from raw combo box positions. It treats sensor function index 10 as the room operating panel, and setpoint index 0 and 1 as temperature and humidity setpoint adjustment. These numbers are repeated across several branches and in other forms, so reordering or adding an item in either combo box would quietly break the logic. Replace these unexplained numbers with named values that are defined once and shared. The handler should behave exactly as it does now: same group boxes shown, same type specs, same summary text.

Today cbEOS1ROPSensType_SelectedIndexChanged does its work only when cbEOSensorFunction.SelectedIndex equals 10. It then clears tbROP and switches on the panel sensor type. Several of those branches contain two switches on cbEOS1SelectSetpoint.SelectedIndex. The first switch, for case 0, hides gbEOS1RHSPAdj, shows gbEOS1TempSPAdj at y 213 and sets the scope and type name of nvoEO1_4_TypeSpec. For case 1 it does the mirror image for humidity. The second switch appends a line to tbROP ending in " -> Temperature setpoint" or " -> Humidity setpoint". The pair appears three times, and every copy uses the bare literals 0 and 1.

The problem is maintainability, not behaviour. Nothing ties 10, 0 and 1 to the item order of the combo boxes they index. The same literals also appear in the form-loading code that picks the setpoint from sensorType, and in the sensor-function dispatcher, which uses case 10 for the room operating panel and case 11 for the combined sensors. If someone changes one list, every copy has to be found by hand. The value 10 in particular says nothing to a reader.

I plan to use the named enumerations SensorFunction and EOTempSPParams, cast to int. TemperatureAndSetpoint stands for 10, and TempSPAdjustmen and RHSPAdjustmen stand for 0 and 1. I still need to check that these enums are declared once, reachable from this namespace, and give exactly those values. If the numbers are wrong, the refactor changes behaviour. The spelling "Adjustmen" is odd. Whether to fix it is unclear, but it must match the declaration wherever it is used. A cast enum member is a compile-time constant, so it works as a case label, and SelectedIndex stays an int with no other change.

The code suggests other options. I could switch on the text of SelectedItem, but display strings can change or be translated, which would make things more fragile, not less. I could add local const ints, but that scatters the definitions again. An enum per combo box keeps the meaning and the order in one place, so this file, the loading code and the dispatcher can all share it.

On edge cases: with no selection SelectedIndex is -1, and just as now no case matches and neither switch has a default, so output 4 keeps its previous type spec and no summary line is printed. I am not touching the other literal 213 or the sensor-type switch values. The same substitution has to be made in the other places that use these indices: the setpoint and temperature-range selection when loading a sensor, the dispatcher cases for 10 and 11, and the similar setpoint switches in the other handler.

A test should confirm that nothing changed. With the function combo box on the room operating panel and setpoint index 0, the temperature group is visible at y 213, the humidity group is hidden, and tbROP ends with the "-> Temperature setpoint" line. Index 1 should give the humidity equivalents. A second check should assert that each enum value matches the position of its item in the combo box, so that a later reordering fails loudly.